When the snap panel is released, the card it settles on is wrong. The panel's Offset is ignored, and dragging past the first card to the right snaps as if dragged left. The nearest card should be measured from the offset, with the correct direction.

Right now the nearest-card index is the absolute value of DraggablePanel.localPosition.x divided by CellWidth, plus 0.5, truncated to an int. Taking the absolute value throws away the sign. A panel pulled to the right of the first card lands on the same index as one pulled the same distance left. The calculation also assumes the first card sits at zero, so any Offset shifts every result. I am subtracting the position from Offset, dropping Abs, and keeping the +0.5 rounding. With no offset, x = -350 and CellWidth 200 still give index 2.

For the edge case, positions right of the first card now produce a negative ratio. The int cast truncates toward zero, so a slightly negative sum still becomes 0. Further right, it can go below 0. The code after the speed check probably clamps the index, but that still needs a look. A test should pin down index 0 near Offset, correct rounding between cells, and behaviour left of a non-zero Offset.